Removing a client's vehicle can fail, for example when the data call throws. Today that exception escapes the remove flow with no message to the user. The failure should be logged, the user should see a readable error dialog, and the flow should report that nothing was removed.

In the vehicle dialog, once the user picks the secondary action and confirms through Ui.Confirm, the code awaits AppState.Data.DeleteVehicle(vehicle.Id) and returns true. Nothing catches a failure from that call. Any exception therefore propagates out of this async method to whatever awaits it, and the user gets no feedback. The caller also gets an exception from a failed delete, not the false result a canceled one returns.

I'll wrap the delete call in a try/catch on Exception. On failure I write the message with Log.Write and show a Ui.Dialog titled with the same "clients.vehicle.remove" text. Its body is the localized key from ErrorKeys.Of(ex), and its close button uses "native.web.close". Then I return false, so the caller treats it like a cancel and probably doesn't refresh as though the vehicle were gone. The success path still returns true. A test should make DeleteVehicle throw and check that the method returns false instead of throwing, and that a successful delete still returns true.